When a register closing has discrepancies in individual payment methods that cancel each other out, or its stored total difference is stale, the list of values with differences comes back empty. It should report every method whose counted amount differs from its calculated amount.

Today GetValoresComDiferenca returns an empty dictionary whenever the stored ValorDiferencaTotal is zero. The comment notes that the entries built afterwards do not read the ValorDiferenca columns at all, so the shortcut and the body rely on different data. A surplus in dinheiro and an equal shortfall in cartao net to zero, and the method then hides both. A stale stored total can also suppress real differences. I could compare the sum of absolute differences instead, but that still depends on fields the body ignores. So I'll make the gate check ValorConferencia against ValorCalculado for each of the ten methods, dinheiro through troca.

I still need to confirm that those ten pairs are the same set the entries below use, so the gate and the body agree. Tests should cover three cases. Offsetting differences return a non-empty result. All pairs equal returns empty even when the stored total is non-zero. A single mismatch in a less common method such as troca or deposito is still reported.